The old ranking-list FTP location is hard-coded, so pointing the app at another server means rebuilding it. It should be possible to set it through the application's config under the key FtpOldUrl, with the current address still used when no setting is given.

Right now FtpUrl is a static string set directly to a fixed ftp:// path, and the download and upload routines build on it. Other endpoints in the project are moving to AppSettings lookups with the literal as a fallback. I'll do the same here: read ConfigurationManager.AppSettings["FtpOldUrl"] and fall back with ?? to the existing literal, so deployments without the key behave exactly as before. It stays a static field because a config lookup can't be a const. The project probably needs a reference to System.Configuration, so I'll check that. An empty value in the config is not null, so it would slip past the fallback and give an empty URL. Since paths are appended to FtpUrl, a configured value should probably keep its trailing slash.

The project has its own FileAccess class in the ValriTia namespace, used elsewhere for calls like DeleteFileSync. Inside that namespace the bare name FileAccess means our class, not the System.IO enum, so FileAccess.Write and FileAccess.Read in the FileStream constructors won't compile. I'll write System.IO.FileAccess in full here, as the encryption helper does. Tests should check three things: the fallback URL when the key is absent, the configured value when it is present, and that downloads still open the local file for write and uploads open it for read.